The picture editing form talks to its picture panel through method names that don't say what they do. Every command handler guards on something called "is panning", but the real question is whether the panel has an image loaded. Starting and stopping a region crop goes through names that describe image-box painting internals, not cropping. This makes the form misleading to read and easy to misuse when adding new commands. I want the panel's calls to say what they mean: checking for a loaded image, beginning a crop and ending a crop. How the form behaves should not change.

Right now most command handlers in this form call StopEditing() and then return early when PicturePanel.IsPanning() is false. The rotate, flip, rollback and similar handlers all follow that pattern. One handler near the end of the group has its own early return before that check. RegionBtn_Click does the same guard without calling StopEditing(), then calls SetUIBusy(true), then PicturePanel.BindImageBoxPaint() to start a region drag. SetUIBusy gates the zoom controls, the image tool buttons and the per-slot Up, Down and Delete buttons on IsPanning(), with the slot buttons also needing imageCount thresholds. The method that abandons editing calls SetUIBusy(false) and then PicturePanel.SuspendImageBox(). The comment there says any half-finished region drag is dropped whenever another command runs.

The problem is naming, not logic. In every one of these places the IsPanning() guard is really asking "is there a picture to act on?" A reader who takes the name at face value would think rotating only works mid-pan, which is wrong. BindImageBoxPaint and SuspendImageBox say how the panel is wired inside, not that a crop is starting or ending. The SetUIBusy doc comment repeats the misleading name too.

I'm renaming on the panel side and updating every caller. IsPanning becomes HasImage, BindImageBoxPaint becomes BeginCrop, and SuspendImageBox becomes EndCrop. I considered leaving the old methods and adding comments at each call site. That leaves the wrong name as the one people find first. I also considered keeping the old names as thin wrappers around the new ones. That doubles the panel's surface for no gain, since the callers are few and easy to find. A straight rename keeps this change mechanical and easy to review.

Before I rename, I need to look at what IsPanning actually returns in the panel. If it only reports whether an image is set, HasImage is an honest name and nothing changes. If it also reflects some pan or busy state, then calling it HasImage hides that, and I'd have to split it rather than rename it. The same goes for the crop pair. BeginCrop has to do exactly what BindImageBoxPaint did, including any event hookup. EndCrop has to stay safe to call when no crop is active, because the abandon path calls it on every command, not only after RegionBtn_Click. The order in that path stays the same: SetUIBusy(false) first, then ending the crop.

Other files need the same treatment. The panel class itself gets renamed, and any other form or control that calls these methods has to be updated, so I'll search the project for all three old names. The SetUIBusy summary comment gets the new name so the docs match the code. The imageCount thresholds and the StopEditing() calls stay exactly as they are.

A test should pin down that behaviour is unchanged. With no image loaded, every guarded handler should return without touching the picture. The zoom controls, the image tool buttons and all slot buttons should be disabled, while OKBtn, CancelBtn and ImageLoadPB stay enabled. With an image loaded, the slot buttons should follow the same imageCount limits as before. For example, Delete1Btn needs more than zero images and Up1Btn needs more than two. Clicking the region button should disable the UI and start a crop. Running any other command afterwards should re-enable the UI and end the crop without error, even if no drag ever began.